Animated text controls do not animate on the managed side. Starting the animation hands the delay, the animation length and the glyph transforms to a native call, and skipping to the end is native too. The glyph handler does nothing, so the completion callback never fires. Each update allocates a fresh native transform buffer and never frees the old one. Every text change writes a trace log line. The wanted behaviour: glyphs move from the begin transform to the end transform one after another, a fixed delay apart. Skipping to the end shows the final state at once. Callers are told when the animation finishes. The control stops leaking and stops logging.

Right now `StartAnimating` builds the glyph transforms, fills `tweenedObjects` through `TweenTools.MultipleConversion(beginObj, endObj)` when the list is empty, and then calls `NativeWrapper.StartTextAnimation` with `mPtr`, `delayBetweenAnimationsStart`, `animationLength` and the list by ref. `GoToEnd` just calls `NativeWrapper.GoToTextAnimationEnd`. `AnimateGlyphHandler` is empty, so `_completeCallback` never runs. Each call to `SetGlyphTransforms` replaces `glyphTransforms` with a new `GlyphTransformList`. The old `glyphTransformPtr` is never released, which leaks a native block on every update.

I want the animation driven here, on a game-time `Timer` that ticks every `delayBetweenAnimationsStart`. `SetTweenedObjects` will size `tweenedObjects` to the length of `Text`, treating null as empty, and set every slot to `beginObj`. Each tick moves the next glyph, at `currentUpdate`, to `endObj` and pushes the transforms to the native text field. When the last glyph is done, the tick stops the timer and invokes `_completeCallback`. `StartAnimating` resets `currentUpdate` and stops any timer that is still running before it creates a new one, so a restart does not leave two timers feeding the same list. I check for a null or empty array directly instead of using `IsEmpty()`, because the array may not exist yet. Under this scheme each glyph jumps straight to its end state when its turn comes. `animationLength` is no longer used, and no tweening happens inside a glyph.

`GoToEnd` sets every slot to `endObj` and then runs the handler once with `currentUpdate` at the last index. That way the final push, the timer stop and the callback all go through one path and cannot drift apart. If the array is null or empty it returns early.

For the native side, `SetGlyphTransforms` first frees the previous pointer with `Marshal.FreeHGlobal` when it is not `IntPtr.Zero`. It then builds the new list and, if `nativeTextfield` exists, passes the list's address from a `fixed` block to `nativeTextfield.SetGlyphTransforms`. Pairing `FreeHGlobal` with that pointer assumes the `GlyphTransformList` constructor allocates with `AllocHGlobal`. I still need to check that. The project also has to allow unsafe code.

Several dependencies go. I drop the trace in `TextAnimated_TextChanged`, and the usings for `Display.Events`, `Flash.Utils` and `Starling.Display`. I define `GlyphTransform` in this namespace as a sequential struct with X, Y, Scale and Alpha, because the native list expects that layout. It probably resolves through one of the dropped imports today, so I need to search for other definitions to avoid an ambiguity. I also remove the `default` branch in the fast-access switch that forwarded to `GenericFastAccess.SetFastValue`. After that, unknown tokens are silently ignored, and any caller that relies on the generic fallback for this control needs a look.

Tests should cover several cases. After N ticks, exactly the first N glyphs hold `endObj` and the rest hold `beginObj`. The callback fires exactly once, on the last tick. Once every glyph is at `endObj`, further ticks change nothing. `GoToEnd` in the middle of a run leaves every glyph at `endObj` and fires the callback. Calling `StartAnimating` twice leaves only one active timer. Repeated `SetGlyphTransforms` calls free the previous buffer each time. Empty text and restarting after a completed run are also worth covering.